The edge-gluing code in IconGlue is hard to follow because of its local names. Each of the four branches (Gora, Dol, Prawo, Lewo) converts a corner of the renderer's bounds to screen space and then turns a point on the screen border back into world space. The first is called V1end, which says nothing. The second is called topRight, even in the bottom and left branches where it is neither. I want names that say what each value is, so the code can be read and reviewed safely. Gluing behaviour must stay exactly the same.

Today each branch of the gluing routine does the same thing on one axis. It calls GUICamera.WorldToScreenPoint on renderer.bounds.max (for Gora and Prawo) or renderer.bounds.min (for Dol and Lewo). It builds a screen point that sits on y_max, y_min, x_max or x_min, keeping the corner's screen depth in z. It converts that point back with ScreenToWorldPoint. It then moves transform.position along one axis by the gap between that world point and the matching bounds edge. After all branches, Offset is added. The arithmetic is fine; the trouble is purely the names. V1end gives no hint that it is a screen-space corner. topRight is wrong in two of the four branches, and a reader could fairly think the bottom and left cases use the wrong point.

I'll call the screen-space value corner, since it is always a bounds corner projected to the screen. I'll call the converted value edge, since it is the world position of the screen border at the corner's depth. A separate helper taking an axis and a side would remove the repetition. But that is a structural change. A rename keeps every expression and branch condition exactly as it is, so it is easy to check by eye. The sibling IconGlueX has the same shape, and the same kind of rename there (iconWorldPos to iconScreenPos) keeps the two scripts parallel. Other scripts in the project get the same naming cleanup at the same time.

The vertical branches still pass corner.y as the x of the screen point. The existing comment says that x does not matter there because only y is read afterwards. Under a pure rename this stays as it is, so I'll leave the expression and the comment untouched and keep them accurate. Each variable is scoped to its own if block, so there is no clash when the same names are reused across branches. Nothing outside the method refers to these locals.

Because nothing but local names change, a test should check that the behaviour is unchanged. For each of the four settings, calling UpdateLepy with an orthographic camera should leave the matching bounds edge on the screen border, apart from Offset. The resulting positions should match what the current code gives for the same setup.